Reading magnetic-stripe data from the printer is unreliable. The status wait gives up far sooner than the intended 5 seconds and can crash when a read reports an error. Dropping leading bytes from the buffer can also read past the end of the valid data. MSR reads should wait the full time and fail cleanly.

The status loop around ReadFromPrinterAsync compares timer.ElapsedTicks against 5000. That counts timer ticks, not milliseconds, so the wait ends much sooner than the 5 seconds the number suggests. The loop also indexes MSRInfo[ReadByte - 1] whenever ReadByte is nonzero. If the read probably returns a negative value on error, that index goes out of range and throws. I want the check in ElapsedMilliseconds, and I want the index guarded so it is only used when ReadByte is positive. A negative result then ends the loop and falls through to the existing "4 != ReadByte" failure path.

When start > 0, the later compaction copies inx elements from MSRInfo[start + i]. That reads start bytes beyond the valid data and can run past the array. Only inx - start bytes remain, so the loop bound should be exactly that, which keeps it in step with the following inx -= start.

Tests should pin down three things: a reply that arrives after a few hundred milliseconds is still accepted, a negative read result fails without an exception, and compaction with start > 0 near a full buffer leaves exactly the remaining bytes in place.